When one of the "other player" scenes (otherPlayer, otherPlayerNoon, otherPlayerNight) loads, only the OtherPlayer root object exists. Its child widgets and lists are missing, the 3D home setup is missing, and so is the background panel, so the scene's scripts find nothing to bind to. The radar scene has the same problem: it lacks the loading line object that RadarManage animates. These scenes should expose the same object layout the scripts expect, matching how the home scene is already described, so that visiting another player's base and opening the radar work instead of failing on absent objects.

Right now the radar scene registers a single object, RadarManage. Each of the three other-player scene names registers only OtherPlayer. The home scene registration just above is much richer. It already uses the collection-expression form with the Entries and Slots helpers, and it ends with the bjScreenPanel, bjScreenPanel/tweenBj and HomeTotalLogic objects. The OtherPlayer behaviour probably mirrors the home logic. It reads an inventory UI, a tween object, label and sprite lists, weapon buffer buttons and tips, and the Home3D robot setup (light, player prefab, camera, robot position, tai list, fraction cues). With none of these registered, those lookups come back empty.

My fix is to describe the other-player scene tree fully, reusing the helpers the home scene already relies on instead of writing out dozens of SceneObject lines. I set list sizes to what the scripts appear to index. There are 3 each for exp numbers, robot icons, robot numbers and the weapon buff groups; 4 for contList; 5 each for qualityList, rightLabel and the Home3D robot lists; and 8 each for the berg sprites and labels. Some entries carry no component type: weaponBuffBtns, weaponBuffTips, robotObjectList, Home3D/ui and robotPosion. There the script probably only needs the GameObject to exist, maybe to toggle it active. Slots() is called with no arguments, like in the home scene, so the Home3D slot layout stays identical between the two. I keep the paths' odd spellings, such as robotPosion, camero and bergSprits, exactly as written. They have to match what the scripts request, so "fixing" them would break the lookup.

For radar I only add RadarManage/loadLine with a TweenAlpha, which is probably the fading load line the manager drives. One thing still needs checking: whether the foreach can keep sharing one registration across all three names. Noon and night variants may differ only in lighting, which would make that fine.

Tests should load each of the three other-player scene names and check that every list path resolves with the right count and component types. For example, qualityList entries should carry both UISprite and pIconUI, and tweenObj should hold AnimUILogic plus two TweenScale. The radar scene should expose loadLine with a TweenAlpha. A scene with a missing or miscounted entry should make the test fail rather than surface later as a null lookup at runtime.